Several local variables in the Office365 reader have names that mislead. One example is a loop variable over weekly recurrence days called `strDayOfWeek`, which is not a string. The names should describe what the variables hold, so the code reads correctly. Behaviour, including the ";"-joined `WeekDays` output, must stay exactly the same.

In this file, the weekly recurrence loop walks `objWeeklyPattern.DaysOfTheWeek`. Its iteration variable is declared as `Exch.DayOfTheWeek` but named `strDayOfWeek`. The `str` prefix suggests a string, yet the code calls `.ToString()` on it before appending it with ";" to `objWeekly.WeekDays`. That is the whole problem: the name disagrees with the type. I'll rename it to `dayOfWeek`. A plain rename is enough, since nothing about the loop or the string building needs to change.

This is part of a broader pass over misleading names. Related names elsewhere, such as `week`, `_optionalAttendee` over required attendees, and `objMail` for a `MailManipulator`, get the same treatment and should stay consistent. Because the variable is local to the foreach, nothing outside it is affected. A test would pin down unchanged output: Monday and Wednesday still produce "Monday;Wednesday;", including the trailing separator.